The invoice helper that maps an invoice type to its POS operation, stock operation and accounting document type no longer compiles against the current core constants. The invoice-type and system-document-type names it uses are out of date, and so is the way it imports AppEnums. It needs to build again and map each invoice type to the right accounting document type. Otherwise sale returns and purchase returns are booked under the wrong documents.

AppEnums in Belvivex.Core.Constants now looks like a class with nested enums, not a namespace. The other forms touching it are switching to a using static import, and this file still has a plain using, so InvoiceType and SystemDocType won't resolve. The switch also uses member names that no longer line up with what the rest of the code now refers to. The service compares against InvoiceType.Sale and SaleReturn, and the sale-return form passes InvoiceType.SaleReturn. So here Sales becomes Sale and SellReturn becomes SaleReturn. The return document types move from CreditNote and DebitNote to SalesReturnInvoice and PurchaseReturnInvoice.

I'm keeping the posOpType and stockOpType numbers exactly as they are and only renaming. The doc type is still looked up by the enum member's name through AccDocTypeCache.TryGetId, and its result is returned unchecked. Because of that, the rename also changes which cache key is looked up, so the accounting doc type names need a look to confirm those keys exist. The default branch still throws for unknown values. A test should check each of the four invoice types against its expected posOpType, stockOpType and resolved doc type, and confirm that an out-of-range cast value still throws.